The respawn test checks the respawn warning by reaching into the loader's warning object. It does not see the warning the way a player would, and it never checks that the warning is gone afterwards. The warning should appear in what `look` prints while it is on screen and disappear once the kart is back.

Right now the driving test asserts `loader.warning.activeSelf` after `Loader.respawnWarning` turns true. That reads internal state, not the screen. The `look` command, which is meant to show what the player sees, doesn't include the warning at all. So the test can't say "Warning: Back to the track!" shows up, and nothing checks that it clears after the respawn. Once `look` prints the warning panel when `loader.warning` is active in hierarchy, the test can assert that the text is present right after the step that follows the warning. Using activeInHierarchy rather than activeSelf means a warning under an inactive parent doesn't count as shown.

The test should then check that "Back to the track!" is absent after the kart returns, `kart.respawning` and `Loader.respawnWarning` are false, and the 0.6 wait has passed. I'll keep the existing `kart.respawning` and `Loader.respawning` checks, since the fade timing still matters. I assume the panel text holds that exact string; I'll confirm it in the warning object's text before relying on it.